Two wagon cargo paths change the wrong object. When a wagon is built with a cargo, the container's stored cargo never gets its real weight: it should equal the container's real freight capacity, and the caller's cargo object should stay untouched. When a wagon with cargo is reset, the stored cargo should actually be cleared, not left as it was.

When building the wagon, the code adds `new Cargo(cargo)` to the first container and then sets `RealWeight` on the `cargo` argument, not on the copy it just stored. So the stored cargo keeps whatever weight it came with, and the caller's object is changed as a side effect. I'll assign `RealFreightCapacity` to `containers.Items[0].Cargoes.Items[0]` instead. A test should check that the stored cargo's `RealWeight` equals the container's `RealFreightCapacity`, and that the passed-in cargo keeps its original weight.

On the reset branch, the code takes a copy of the first stored cargo, clears it depending on `CargoPreсooling` and related flags, and passes it to `GetDefaultForCargo`. The stored cargo is never touched, which the comment even admits. Working on the stored reference directly applies the clearing to the wagon itself and still gives `GetDefaultForCargo` the cleared state, so I'll do that and reword the comment. The `cargo != null` check now guards the real item, which is probably more useful than guarding a fresh copy. The code still assumes the first container has at least one cargo. A test should reset a wagon that has cargo and check that the stored cargo ends up cleared and the default types are chosen from it.